The Manager class carries some leftover scaffolding. When restoring saved customers it builds several one-use locals just to call SetTarget. The expected-quality helper also stores its random value in a temporary only to return it. This clutter makes the code harder to read. It should be written directly, and behaviour must stay exactly the same.

When the loader restores a customer whose saved target is not -1, it copies the client, customerHash, the saved customer list and the key/value pair into locals named c, hash, l and kvp. It then looks up the target's pair in customerHash and calls SetTarget on the client with that pair's Value. Every one of these locals is used once and adds nothing. The quality method likewise puts the result of UnityEngine.Random.Range over expectedQuality[currentRepLevel].x and .y into r and immediately returns it.

I'll inline both. The resulting SetTarget line is long and repeats the cast of element.Value, but it evaluates the same expressions in the same order, so there is no change in meaning. That includes the cast of the hashtable lookup, which throws just as before if the target key is missing. The -1 guard stays in place. Splitting the long line again with clearer names would be an option, but the goal is to drop dead temporaries, matching the similar cleanups elsewhere. No test is needed beyond checking that loading a save still reconnects customer targets.